The GodBook tests leave two things loose. The closed-study test reads a disciple's experience without first fixing the main skill's level, so whether the study raises experience depends on whatever skill level the disciple happened to get. The ascension (Feisheng) test only checks that the game ends. It should also confirm that the disciples at top level leave the school together with the head, while the head stays in school 0.

In the closed-study test, the disciple's Exp is captured and time runs almost to the end of GodBookSpace_LeftTime. The disciple's SkillLevel for the main skill is never set. The sibling disciples tests now add a helper that puts the main skill at the school's research level (StudyLevel) and explains it as "what raises the disciple is experience alone." So I read the starting skill level as something that probably changes what a study does. Before reading exp, I pin SkillLevel[0][pid] to GameData.Skill.StudyLevel of the disciple's Skill[0][pid]. That makes the later experience comparison depend only on the study. I index Skill[0][pid] directly, assuming this disciple already has a main skill. The other helper's guard for a negative skill would be needed otherwise.

In the ascension test, the ten created students are currently anonymous, each set to the last Level index inline. I collect their pids with Enumerable.Range and Select so I can assert on them after UI_GodBook.Feisheng. The test should fix that every one of them ends with School -1, meaning they ascended with the head. It should also fix that the head, GameData.Schools.HeadId[0], still has School 0. The existing checks stay as they are: ui_over becomes active, AllDone is 1, and the GodBook count is 0.